The service manager code has been restructured, so this property page still imports the old TermServices namespace and the OSComm alias. It needs to build against the new layout and keep reaching the same terminal-services and OS-communication members, with no change in behaviour.

Today this file imports Obrotro.CMI.PSE.Core.ServiceManager.TermServices directly and aliases Obrotro.CMI.PSE.Core.ServiceManager.OSComm as OSCommPlugins. Elsewhere, Services is now pulled in with "using static", so it has become a type rather than a namespace. TermServices and OSComm have probably been folded in the same way, which means a plain namespace import of them would no longer resolve. A sibling file in CustomTypes has the same two imports and needs the same fix. The small PropertyPages files that alias Res to PSECmoStrings are also being cleaned up, and they still need a look in case anything there depends on the alias.

I could add more "using static" imports. I prefer a single alias, ServiceManager, pointing at Obrotro.CMI.PSE.Core.ServiceManager, as several other files are getting. Call sites then name the container explicitly, for example ServiceManager.TermServices or ServiceManager.OSComm, in place of OSCommPlugins. That keeps it clear which area a call belongs to and avoids name clashes between members that a static import would flatten together. Every OSCommPlugins reference and every bare TermServices member in this file has to be requalified. A test should show that the file compiles and that the property page still calls the same members.